A table column in the QV11 navigator already reports that it can be searched (CanSearchFor returns true). It gives no way to get the values that a search would run over. Users searching a table column get nothing back. The column should return the distinct values of its underlying field within the given set analysis, in the custom format when one is given. It should work the same way dimension columns will.

Today this table column overrides CanSearchFor to return true, but it has no SearchFor override to go with it, so the promise is empty. The field is already reachable through GetField(). The shared SearchFieldValues helper on the IxroRaColumn partial takes that field, the set analysis built from it and an optional custom format. It evaluates one distinct concatenation and parses it into IxroRaColumnValue items, each with text, an optional number and display text. So the override only needs to resolve the field, call setAnalysisFunc(field) and pass the result on, with the customFormat parameter defaulting to null as in the signature.

The dimension column gets the same override. There, though, CanSearchFor depends on the field not being null, and the method throws NotSupportedException when it is. For the table column I keep CanSearchFor as true. If GetField() returns null, the helper throws ArgumentNullException. That case probably needs a look.

The file also needs System.Collections.Generic for IEnumerable. The CachingProperty import becomes a using static, since CachingProperty is used as a type and not as a namespace. TableColLayoutProperties also implements the non-generic IxroRaColumn.IColumnProperties. A test should check that SearchFor passes the column's own field to setAnalysisFunc, and that customFormat reaches the display text.